The notification services refer to email template type codes in inconsistent ways. Vacation-due lookups go through a nested EmailEnums qualifier, and payslip lookups use a separate EmailTemplates enum. All template-type codes should be referenced uniformly, so lookups stay consistent and the service builds cleanly.

In this file, two methods load the vacation-due template type. Each queries dbContext.EmailTemplateTypes with its EmailTemplates and EmailRecieverDetails included, then calls Single on EmailTemplateTypeCode equal to (int)EmailEnums.EmailTemplateTypes.EmailVactionDue. The payslip code elsewhere compares against (byte)EmailTemplates.payslip, and that code is moving to EmailTemplateTypes.PaySlip. So the template-type enum is being treated as a single, directly referenced EmailTemplateTypes, and the EmailEnums qualifier no longer fits. The likely cause is that the enum is now declared, or imported, where it can be named without that wrapper.

Here I only drop the qualifier and keep the int cast and the EmailVactionDue member unchanged. Renaming the misspelled member would touch other callers and risk a behaviour change. I still need to check that a using directive, or the enum's new namespace, actually brings EmailTemplateTypes into scope in this file. I also need to confirm that EmailVactionDue keeps its numeric value, because the stored EmailTemplateTypeCode must still match exactly one row or Single throws. A test should pin that each vacation-due lookup resolves the same template row as before.